When I open one of the config module's child windows for the first time, such as the CE/UC status window or the zone status window, it never appears inside the main MDI window. I want each window to show up and come to the front the first time I open it, not only later.

Right now, when forms[0], forms[1] or forms[2] is created or not yet displayed, the code sets MdiParent to mainForm, sets WindowState to Normal, and then calls Activate(), and after the block it calls Focus(). None of these makes a form visible. Activate on a hidden form does nothing useful, so the child stays invisible. The missing step is Show(). It has to come after MdiParent is set so the form opens as an MDI child, and before Activate so that Activate has a visible window to bring forward. I prefer a plain Show() to setting Visible = true because it reads as the normal WinForms idiom. ShowDialog is out, since MDI children cannot be modal.

The same pattern repeats for all three slots, so each branch needs the call. I should also check any other slots or callers that build forms the same way. If a form was closed and disposed, it probably needs re-creating rather than re-showing, and that branch condition is worth a look. A test should check that after opening each slot the form is Visible, its MdiParent is mainForm, and it is the active MDI child.